A Reference can only be obtained with a default value today, so a patch that wants a Reference holding a specific starting value has to create it first and then write into it. Users want a create node that takes the initial data directly, returning a mutable Reference already holding it.

Reference_C<T> currently has a constructor taking a NodeContext, an identity and Data, and a CreateDefault<TWitness> marked with CreateDefaultAttribute that depends on an adaptive witness for T. There is no CreateNewAttribute entry point, so the node offers no way to pass a starting value. I'll add a static Create marked CreateNewAttribute that takes Node_Context and Data_In. It builds the instance with a fresh VLObject.NewIdentity() and passes Data_In straight through.

I'll pass the context through WithIsImmutable(false) because a Reference is meant to be a shared mutable box. Writes should land on the same instance, not produce a copy through the immutable __With__ path, which is the whole point of holding a reference. Going through CreateDefault and then setting Data would need the witness and an extra step, so a direct constructor call is simpler. A null Data_In for reference types is just stored as is.

A test should check three things. The created Reference returns Data_In. Two creations get distinct identities. A later write is visible through every holder of the same instance.